The configuration-parameter class and its sibling parameter classes do not carry the csi prefix that every other object type in the selbeZa namespace uses; their names are unclear and inconsistent. Because of this, registering an object type by name only works through a special fallback for names starting with "Param", and code and tests have to spell the odd names. I want these classes to use the usual csi-prefixed names (for example csiParametroConfigurazione, which tests construct directly), so name-based registration needs no special case. Type numbers and behaviour must stay the same.

Right now the class behind the configuration parameters is called obbeLiaetroConfigurazione. It derives from csiObject, and this file uses it in several places. The "Parametri" action fetches one through component.getObject with csiObjectsType.cso_parametroConfigurazione and casts it. The for loops over params_ cast each entry with `as`; they and a foreach over params_ read TipoElemento, Elemento and Proprietà to build keys such as "Tipo.Elemento.Proprietà" or "Tipo.Elemento->Proprietà" and to find the linked object with csiObjectLink.getCsiObjectByName. copyFrom casts its argument to the same type. The base parameter class, obbeLiaetro, and the wall facing class, obbeLiaentoMuroSostegno, have the same unclear naming.

The cost shows up in registerObject(string typename, bool). It resolves types as "selbeZa.csi" + typename. When that fails and the name starts with "Param", it retries with "selbeZa.obbeLia" + typename.Substring(5). That fallback exists only because these classes break the convention. It is easy to forget, and it only covers the "Param" prefix. I could leave the fallback in place, or add csi-named subclasses or aliases beside the old names. Both keep two names for one type. Renaming the classes themselves to csiParametroConfigurazione, csiParametro and csiParamentoMuroSostegno fixes the cause, and the "csi" + typename lookup then finds them directly. So I rename all three and delete the fallback branch in registerObject.

In this file that means renaming the class, its region labels and its three constructors, including the one taking bInit. It also means every cast and declaration: the model in the "Parametri" branch, the param locals in the loops, the foreach over params_, and the cast in copyFrom. Elsewhere, registerObject calls and the getObject factory cases 225 and 253 construct the new names. checkParametro and the tipologia description lookup cast to csiParametro. The loader that creates objects with getObject(225, 0) changes too, and so do the tests that build the parameter via Start.AddOnce and Start.Register.

The numeric type ids (225 for the parameter, 253 for the configuration parameter) and csiObjectsType.cso_parametroConfigurazione do not change. Anything keyed by number should behave as before. The risk is anything that stores or looks up the class name as text, such as reflection, serialised type names or configuration strings naming "obbeLia…". Once the fallback is gone, those would stop resolving. I still need to search the project for that, because the compiler will not catch string references. Behaviour inside the loops, copyFrom and the Parametri action stays the same apart from the type name.

The tests need updating so they build csiParametroConfigurazione. The existing Raffronta scenarios should still pass unchanged: adding and multiplying a property across C1 and C2, and changing a property value where Tipologia stays "P100" on F2. They show that the renamed parameter still drives the comparison. I also want a test that registerObject("ParametroConfigurazione", …) resolves the type through the plain csi prefix, so that any reintroduction of a non-conforming name fails visibly instead of being covered by a special case.